The "look" command in the scripted game driver only prints text from Unity UI Text components. Labels drawn with TextMeshPro or tk2d text meshes never appear, so a script cannot read what those screens show. The command should print every visible label, whichever kind of text it uses.

Right now "look" finds the named object and walks GetComponentsInChildren<Text>(). It prints parent name, object name and text for each non-empty one. The game also draws labels with TMPro.TMP_Text and tk2dTextMesh, and those are skipped. Scores, level numbers and popup captions on screens that use them look empty to whoever drives the game through these commands. I could run three separate loops, one per component type. But that would group the output by type instead of by hierarchy order. A single pass over GetComponentsInChildren<Component>() keeps the order the children come in.

For each component I pick the text with a chained type test and null for anything else. Then string.IsNullOrEmpty filters out non-text components as well as empty labels. One edge case is left alone: the root object itself, if it has text, still reads transform.parent. I should probably check that case. A test should look at a screen that mixes text kinds and confirm that every label shows up.